The results line that the FM experiment saves carries a stray "NA" column right after the environment number. This pushes the correct, wrong and not-guessed counts and everything after them one column to the right, so anyone reading the results file sees every value under the wrong field. Each row should hold only its real fields, in the right order.

Right now the saved line is built from eleven placeholders. In order they are: a leading "NA", the start time, the environment file name, the environment number, a second "NA", then the counts from objChanges.Correct(), Wrong() and NotGuessed(), then the remaining values. The second "NA" fills no real field. Its only effect is to move the counts one position later than where a reader of the results file probably expects them, for example in a header or in lines written elsewhere.

The fix is to drop that literal argument and its placeholder together, leaving ten placeholders, {0} through {9}, still ending in "\r\n". I have to change both. If the format string keeps {10} while the arguments shrink, string.Format throws. If I remove the argument but keep the placeholder list, string.Format throws as well, because {10} then has no argument. The leading "NA" stays as it is.

I still need to check whatever reads or heads this file and confirm it expects the ten-column layout. A test should save one result and check that the line splits into exactly ten comma-separated fields, with the Correct() count sitting directly after the environment number.